Validation of `CustomsOfficeCode` on `CustomsReceiptIdDetailsType_254` rejects valid 5-digit and 8-digit customs office codes; only 2-digit codes get through. The field should accept exactly 2, 5 or 8 digits, as its documentation says ("10" and "10005" pass; "100" and "1000" fail; null skips the check). Otherwise real receipts with longer office codes fail validation.

The property carries `RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}")`. `RegularExpressionAttribute` does not anchor the pattern. It runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. Alternation takes the first branch that succeeds, and `[0-9]{2}` is tried first. So for "10005" the match is just "10", the lengths differ, and the value is rejected. The same happens with every 8-digit code, so in practice only 2-digit codes pass.

The smallest fix is to order the branches longest first: `[0-9]{8}|[0-9]{5}|[0-9]{2}`. Then an 8-digit value matches the first branch, and a 5-digit value fails the 8 branch and matches the 5 branch. Wrong lengths still fail: "100" matches only "10", and "1000" or a 7-digit value matches only part of the string. Wrapping the pattern in anchors and a group would also work. I prefer the reorder because it keeps the pattern's form and the whole-match check stays in the attribute. The summary comment quotes the pattern, so it has to change to match.

Tests should cover "10", "10005" and "10005000" passing, "100", "1000" and a 7-digit value failing, and null skipping the check. Other properties that use the same shortest-first alternation probably have the same fault and need a look.